When the auction search results fit on one page, the page slider in the auction filter dialog gets a value from a division by zero instead of a usable position. A single page of results should simply put the slider at its start.

When the page slider is refreshed, it clears onChange so the update doesn't trigger a page change. It then maps CurPage into 0..1 by dividing by TotalPage - 1, and re-attaches SliderValueChange to onDragFinished. The existing comment already admits the flaw. With TotalPage equal to 1 the divisor is zero, so the float division yields NaN or infinity, and that gets written straight into _pageSlider.value. If TotalPage were 0, the divisor would be -1, which gives a negative or odd value.

I'll guard the division with TotalPage > 1 and use 0f otherwise. That covers both the single-page case and any zero-page case, and multi-page behaviour stays exactly as it is. I'll also update the comment to say a single page shows at 0. A test should check that one page gives 0, zero pages gives 0, and page 2 of 5 still gives 0.5.